The printing service builds its validation error messages as inline string literals. The same kind of literals are also scattered across the pay-pad and cash-drawer services. Wording is hard to keep consistent and hard to change in one place. The messages should come from one shared place in the project. Callers should see the same meaning for each failure case as before.

Today the printing service checks a job in three steps. A null job throws InvalidArgumentServiceException with a hard-coded "invalid printing job payload" message. A PrintingTarget missing from the map built from GetPrintingDevices throws InexistentItemServiceException. A PrintingMode that is not in the device's SupportedModes throws InvalidArgumentServiceException. Each step has its own literal. The pay-pad and cash-drawer services repeat the same "Cannot complete the operation, …" pattern, and the pay-pad service even duplicates its "Invalid message format" text in two places. I want every message to come from a shared ErrorMessages class in ZenroVan.Constants, so I import that namespace in this file and in the other two services.

I keep the exception types and the order of checks unchanged. Only the message source moves. The constant names here are InvalidPrintingRequestPayload, InvalidPrintingTargetMessage and InvalidPrintingModeMessage. The constant values may or may not match the old text exactly, so I still need to confirm them. A test should pin down that each failure case raises the right exception type with the constant's text, rather than a copied literal.